The options-persistence test presses tab and goes straight to checking the cursor. It never confirms that the Clerical menu actually slides in on screen, or that hovering a button gives the usual feedback (enlarging and the mouseover sound). A break in that menu behaviour would go unnoticed, and we want the test to catch it.

Today H10_OptionsAreKeptAcrossARestart runs "press tab" and then asserts only that the cursor is unlocked and visible. Those two checks would pass even if the Clerical panel stayed off-screen or its buttons stopped responding to the pointer. I want the test to pin the visible state down. After 30 frames with the menu closed, Clerical's local x should be 800. After tab plus another 30 frames it should be 400. Hovering Clerical/Save should scale it to 1.1 in x, checked to three decimal places, and start UIAudiomanager.UIAM.mouseover playing.

To drive hover, the host script needs a "hover" command next to click and rclick, going through UiDriver.Hover. That support is part of the same work. The transform comes from Shell.Find under Menus so it can be read directly. The 30-frame waits are meant to let the slide finish before the exact equality checks. If the animation timing changes, those waits will probably need another look.